Reading the LDR drive current back with HAL_Dev_Get_LDR_Drive_mA gives "150.0" when the code is 0 with boost 3. HAL_Dev_Set_LDR_Drive_mA maps that combination to 300 mA. The getter should report 300 mA so that the value read back matches the value set and callers see the real drive current.

In HAL_Dev_Get_LDR_Drive_mA, the branch for code 0 picks a string from lBoost. Boost 0 gives "100.0", 1 gives "150.0" and 2 gives "200.0". The final else catches boost 3 and returns "150.0" again. The doc comment even records this as a known mismatch with the 300 mA that HAL_Dev_Set_LDR_Drive_mA maps to this combination. So a set-then-get round trip at 300 mA reads back as 150 mA. Anything that checks or displays the readback is wrong.

The fix is local: make that else return "300.0" and update the summary comment to match. Since the setter already treats this combination as 300 mA, I change only the getter and leave the setter alone. The else also catches any lBoost value above 3. Whether such values can occur probably depends on how lBoost is masked, which still needs a look. A test should set 300 mA and assert that the getter returns "300.0". It should also pin boosts 0–2 at code 0 to "100.0", "150.0" and "200.0".